The layout code for tables compares style values against enum types called EnumB, EnumC, EnumAa and EnumH. Those names say nothing about what the values mean. Someone reading a check like BorderCollapse != EnumC.Collapse or Visibility == EnumB.Hidden has to look up the type to learn which property it holds. The same opaque naming shows up across the HTML element and styling code. I want these types to have names that describe what they represent: visibility, border-collapse mode, text alignment and length units. The table layout then reads on its own. Behaviour must stay exactly as it is.

The table layout element checks several style properties, and each check uses an enum with a meaningless name. Visibility is compared against EnumB.Hidden and EnumB.Collapse. Border collapse is compared against EnumC.Collapse. The parent's text alignment is read into a local of type EnumAa and compared with EnumAa.Center. The width metric type is compared against EnumH.Percent. The logic around these checks is fine and is already documented. There are comments on collapsed versus separate border widths, on the centred-table case for Id 141185593, and on why RemoveHiddenColumns runs after widths are assigned. The type names are the only part that still hides intent.

The fix I'm making is a rename of the types, not of their members. EnumB becomes VisibilityKind, EnumC becomes BorderCollapseKind, EnumAa becomes TextAlignKind and EnumH becomes LengthUnit. The member names stay as they are (Hidden, Collapse, Center, Percent), so every condition keeps its exact meaning. I considered adding helper properties such as an IsCollapsed on the table styles. That would change how the call sites read and would spread the work across more code. A rename keeps the edit mechanical and makes it easy to review.

Other files use the same enums, so the rename has to happen together across the project. The table cell element compares BorderCollapse the same way. The HTML table builder checks BorderCollapse alongside Rules. The header cell element uses TextAlign's NotSet and EnumH.Auto in background positions. Related opaque types should probably be renamed in the same pass, as long as I'm confident of what they mean. These include the caption side enum, the content ID enum, the table rules enum, the border style enum, and the repeat, attachment and position enums. Doing them piecemeal would leave the codebase half-named. Anything that refers to the old names in other places, such as reflection or serialized names, still needs a look. If a type name were persisted somewhere, a rename would not be purely cosmetic.

There are a few edge cases. The local variable textAlign in the alignment method changes type, and the assignment to textStyle.TextAlign has to match the property's new type. Some comparisons use a literal zero instead of a named member, as in BoxStyles.Border.LeftStyle != 0. Those continue to compile against the renamed border style enum, and I'll leave them alone so I don't change any semantics. Cases in switch statements keyed on numeric ids, like 889490394 or 1946, are untouched. Only the Visibility comparisons inside them change.

Enum values must not be renumbered or reordered. Anything that relies on the underlying integer, such as the zero comparisons or stored style values, must stay identical. I'll rename the type declarations themselves, not redefine them.

Tests should pin down that nothing observable changes. I want a table with border-collapse collapse and one with separate borders to produce the same widths and drawn borders as before. That covers the tableWidth additions of OriginalLeftWidth and OriginalRightWidth, and the SumFittedRowHeights path. Rows and columns with visibility collapse should still be removed, and a hidden table should still draw no borders. A centred table inside the element with Id 141185593 should still take center alignment. A table width given in percent should still be excluded from the MaxNonBreakableContentWidth adjustment. A successful build across all affected files is the first check that the rename is complete.